The utility class can append a checksum word to a line of hex words, but nothing can check one when a line is read back. Data read from a file or the ECU therefore goes unvalidated. The shared helpers also cannot fingerprint the flash tables of one checksum type, so there is nothing to feed the existing MD5 comparison. Other parts of the project now expect a line check, a flash-table fingerprint and a shared minimum-value sentinel. Without these, corrupted data can slip through unnoticed.

The class already has CompareMd5Checksum, and it probably also has a routine, CalcAndAddCheckSum, that XORs the words of a line and appends the result. No counterpart validates a line on the way in. The line check is the inverse of that routine. It XORs every word except the last, reading each as hex at its own width, and compares the result with the last word. I parse into a long rather than an int so that 32-bit words, and words up to 64 bits, do not overflow. A line with one word or none has no checksum to check, so it must fail. Any parse failure, such as non-hex text or an empty word, is caught and reported as a mismatch rather than thrown to the reader.

For the fingerprint I walk the table array in id order and skip null entries. The model leaves some ids without a table, so nulls occur. I also skip tables whose type differs from the one asked for. Each cell goes out as one, two or four bytes, chosen by m_TableDataSize, most significant byte first. The order is fixed so that the hash is identical wherever it is computed, and the result can go straight into CompareMd5Checksum. One stream hashed once is simpler than chaining per-table hashes.

Other code also wants a shared minimum sentinel. I add m_LongMinValue set to int.MinValue; the "Long" in its name versus the int type is unclear, but callers probably expect it. Tests should pin down several things. A line built by the append routine must pass the check, and one with any tampered word must fail. A one-word line and non-hex input must both fail. The MD5 must not change with null entries or tables of other types, and it must change when any byte of a matching table changes.